The mailbox sort test in JoinTests currently taps the sort button up to twice because the scene's starting sort state is unpredictable. It should tap once and always get newest first. Separately, claiming the all-done mission reward should be checked to open a chest.

Today the mailbox test loops, tapping btnSort up to two times while the first item's title is still "Old". That hides a setup problem. The initial sort state of the mail content depends on whatever the scene leaves behind, so the test no longer checks what a single tap does. I'd rather pin the state down during scene setup. The setup code can set the mail content's sortType to 1, the first value of its range. Then one tap should reliably give the order "New", "Old", and the test can say so directly. Keeping the loop would let a broken sort toggle pass without anyone noticing.

In the mission test, tapping btnClaim should start the chest flow. Right now, after the tap, the test only checks that mission 14 is claimed, that its current value is 4, and that EngineHost.Exceptions is empty. I'll assert PlayChest() right after the tap so the chest step is covered before the existing claim checks.

The unused Child helper in ShopAndBagsTests is getting removed elsewhere as well. That is cleanup and does not affect these tests.